The layout chooser no longer compiles against the renamed enum members in the shared clinical and print types. The print-job type for film is now called dicom, and the plain-text report body format is now called PlainText. The preview and report-text handlers need to build and behave as before.

The preview handler sends the bitmap to view.PrintPreviewImage when the job type is PrintJobType.film, and to view.PaperPrintPreviewImage when it is paper. Other job types get no image. The report-text handler seeds its format with ReportBodyFormat.TEXT before calling model.GetReportText. Those member names have probably been renamed in the shared enums, which is why these references break. The model side now uses ReportBodyFormat.PlainText, and other files are moving to new names such as ReportStatusCode.Finalized and PacsStudyStatus.Approved. I am only renaming references here and changing no logic. Remapping through a switch or keeping aliases would add indirection for nothing.

The risk is semantic. I need to confirm that dicom is the same job kind that film used to be, so the film preview still goes to PrintPreviewImage. The comment that mentions TEXT is worth updating. The initial format value is overwritten by the out parameter anyway. A test should check that a dicom job fills PrintPreviewImage, a paper job fills PaperPrintPreviewImage, and any other job type fills neither.